The framework library that our EventOverride partial class extends now names its types with a talvilix prefix instead of csl. The child-form and data-view classes are among them. Our overrides still declare the old csl parameter types, so the project no longer builds against the library. The override signatures need to match the base class again so the form-open and grid-summary hooks keep working.

In this file, BeforeChildFormOpen takes its ChildFormInst by reference, typed as fenmeVex.cslChildForm. DataView_AfterAddColumnsForBand takes DataViewInst typed as fenmeVex.cslDataView. Both are Overrides, so each parameter type has to match the base class in TallyProCommon.EventOverride exactly. Once the library exposes talvilixChildForm and talvilixDataView, these signatures no longer match anything to override, and the compile fails. The fix is to change only the declared types. The bodies switch on ChildFormInst.ID and cast ControlRef to an UltraGrid, and neither depends on the type name, so I leave them as they are. I could have added a compatibility alias, but the other partial files of EventOverride are being moved to the talvilix names directly. Keeping this file on the same convention is simpler than carrying a shim.

Other parts of the class need the same treatment. DataForm_Closing, the DataFormCloseReasons casts, the toolbar handlers and their target strings such as talvilix_Delete and talvilix_ViewDetails, and TestIfFormOpen("talvilix_Home") all move with it. This file should still get a look for any remaining csl references tied to the library. The briteZo cslAppVars and cslDataGrid types probably belong elsewhere and stay. A test should confirm that the project builds, that the listed child-form IDs still trigger this handler, and that the Hours1 to Hours7 and TTL summaries still show in hours-and-minutes format.